Several local variables across the inspection controls carry placeholder names such as oBgwTmp, tmpSchluessel, tmpSchluesselShort, tmpTsmi, strTmpVorzeichen, tspTmp, dateTemp, pruefungTemp and tmp_wg. These names say that a value is temporary but not what it holds, so a reader has to trace each one back to its assignment. I want these locals to have names that describe their content: the worker, the settings key, the filter caption, the sign, the date difference, the warning date, the database helper, the product group. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file there are three spots. The loop that cancels running inventory loads iterates bgwInventarList as oBgwTmp and calls CancelAsync on any that IsBusy. The loop that builds the saved-filter menu reads dr["Schluessel"] into tmpSchluessel. It strips "Settings.ZENRAVO-Pruefungenfilter." and ".xml" into tmpSchluesselShort for the caption. It strips "Settings." and ".xml" from tmpSchluessel for the Tag. tsmi_Click unchecks every item in tddOpenFilter.DropDownItems through tmpTsmi. None of these names carry meaning. In the filter code this hurts most, because two nearly identical names hold different strings that go to Text and Tag.

I rename them as follows. oBgwTmp becomes oBgw, which keeps the existing o-prefix style. tmpSchluesselShort becomes filterName, since it is the caption shown to the user. tmpSchluessel becomes schluessel, because it is still the key that tsmi_Click passes on to UserSettings. tmpTsmi becomes tsmiFilter. I could have used a single longer name like settingsKey, but the German vocabulary matches the column name "Schluessel" and the nearby comments. The replacement order stays the same. filterName is derived from the untouched key before schluessel itself is trimmed, so the caption "Werkstatt" and the tag "ZENRAVO-Pruefungenfilter.Werkstatt" come out as before.

In the inspection cell classes, strTmpVorzeichen becomes strVorzeichen and tspTmp becomes tspDifferenz. In the second of those classes, dateTemp becomes warnTermin. Elsewhere, pruefungTemp becomes pruefungDB and tmp_wg becomes warengruppe. I need to check that no new name shadows a field or another local in the same scope. tsmiFilter must not clash with tsmi, which is declared later in tsmi_Click. schluessel and filterName must not clash with anything else in that method. warengruppe must not be a field name in the Verwaltung control. Where C# allows such a clash, as when a local hides a field, it could silently change which symbol is referenced.

Nothing behavioural changes. The sign logic, the day arithmetic, the EINZEL check and the cancel loop keep their conditions. A build is the main check, along with a quick manual look: the open-filter dropdown still shows the same captions and still loads the same settings, and overdue cells still show the "+" prefix.